In the supplier certification service proxy, every operation opens a WCF channel factory, makes one call and closes the factory. This only works when the call succeeds. If the remote call faults, times out or throws, Close is never reached and the factory and its channel are left open. Over time this leaks connections and resources in long-running hosts. I want every operation to always release its factory, whether the call succeeds or fails. Error behaviour must stay the same: callers should see the same exceptions and messages they see today. The other service proxies have the same problem and need the same fix.

Right now each method in this proxy (Get, GetList, GetListPaginadoById, GetListParent, GetListParentOption2, Add, Update, Delete, CargueArchivo, InsertXLS) calls GetFactory(), creates a channel, awaits a single operation and then calls Close on the factory. Most of them wrap that in a try/catch that rethrows a new Exception with the message "The configuration of en point has problem" and keeps the original as InnerException. Add and Update have no try block at all. Either way, Close only runs on the success path. Any exception from the awaited call, or from Close itself, skips cleanup, and the factory stays open until something else collects it.

The fix is to guarantee cleanup with a finally block that calls Abort on the factory. On the success path Close has already run, and Abort on a closed communication object should do nothing, so a clean call still shuts down gracefully. On the failure path Abort tears the factory down at once, which is what you want for a faulted channel. A graceful close would only try to talk to the faulted channel again. Aborting the factory should probably also take down the one channel it created, since I never keep a separate reference to that channel.

I am not reaching for a using block or Dispose. Disposing a ChannelFactory calls Close, and Close can throw when the factory is faulted. That exception would replace the real error that reached the caller. I am also not putting Abort only in the existing catch blocks. Add and Update have no catch, and I don't want to change which exceptions those two methods throw. A finally works for both shapes without touching the exception flow. Caching a single long-lived factory would be a larger design change and is outside this task.

The shape of the code matters for the details. In the methods that already have try/catch, the factory variable is declared with var inside the try, so the finally can't see it. I'm moving the declaration above the try as a ChannelFactory<ISupplierCertification> initialised to null and assigning it inside. GetFactory() itself can throw, for example from a bad endpoint configuration, and then the variable is still null, so those finally blocks use a null-conditional Abort. In Add and Update, GetFactory() is called before the try. If it throws, there is nothing to clean up, so those can call Abort directly. The catch blocks stay as they are. The finally runs after the catch has built the wrapping exception, so callers see the same message and InnerException as before.

The other proxies follow the same pattern and get the same treatment: the Certification, PaymentMethod and SalesExperience proxies, and probably more. The Certification proxy has a doc comment on Delete saying the factory is left open when Delete throws. That comment has to say aborted instead, or it will be wrong. Whatever sits between InsertXLS's neighbours and the methods I'm editing here still needs a look, to make sure no other GetFactory call in this file is left without cleanup.

A test should use a fake ISupplierCertification whose operations throw. It should check that the factory ends up closed or aborted rather than open, and that the wrapped exception keeps its message and InnerException. A second case should check that a successful call still returns its result and leaves the factory closed. A third should make GetFactory throw, to confirm the null guard holds. GetFactory probably needs a seam to make this testable.